When a table row is split by a page end, footnotes referenced inside the row are still handled as if they all belonged to the row's first page. Room for a note referenced in a line that moves to the next page is also reserved on the page before, and the separator can appear on a page that holds no reference. Each note, its room and its separator should go to the page that holds the line carrying its reference. The row content above should stop at that page's notes. Otherwise rows break too early and notes land on the wrong page.

Today the info pass keeps one running `rowNotes` total per row, and the row struct holds a single `notesHeight`. For every paragraph in every cell, the available page height is cut by `pageNotes + rowNotes`, plus the separator when `pageNotes` is zero. So every note seen so far in the row shrinks the page, whichever part of a split row its reference ends up in. A note whose line actually starts page 2 still takes room on page 1, and that can push the break earlier than it should be. Notes in the first part of the row also go on counting against the later parts.

The fix is to track notes per part. I will move `notesHeight` from the row onto the split-part struct, so each entry of `rowsSplit` holds the notes of its own part. When a paragraph is laid out, the current part is the greater of `cell.splitCount` and `row.bRowBreakToNextPage`. The room it reserves is that part's notes plus this paragraph's notes. The page's existing `pageNotes` applies only when that part is 0, the row's first page. After the paragraph is split, each note is credited to the last part whose `cellSplit` starts at or before its line. That means a part whose `childFirst` is before this paragraph, or equal to it with `firstLineNumber` at or below the note's `lineNum`. Parts never go below the row's own break-to-next-page part. I could have kept a single total and worked the pages out at draw time. But the info pass needs the right room to decide where the row breaks, so the bookkeeping has to live there. The later code that reads the old row-level `notesHeight`, probably in the drawing or height code further down, needs a look so it reads the per-part values instead.

Edge cases matter here. A paragraph can run across several page ends. Notes from different cells can land in the same part. A reference can sit on the exact first line of a part, which is why the comparison is `<=`. A row can also be pushed whole to the next page.

The tests should pin both cases. In the first, a one-line bordered row begins page 2 and holds a note. Page 1 must have no separator. Page 2 must have the separator at 934.5 and the note at 943, with rows kept above it. In the second, the rows have two lines. A note on row 24's second line must go to page 2 with that line. The earlier note stays on page 1 with its separator. Page 2's note lines and separator must sit at the expected positions.